In the copy toolbar handler, the loop variables have vague names: "value" holds a grid row handle and "parsedValue" holds the parsed report id. A reader has to work out what each one means. Rename them so the code says what they hold. Behaviour must stay exactly as it is, and the handler should read like the other copy handlers that are being tidied in the same pass.

Today tsbCopy_Click calls gridView1.PostEditor to commit any open cell edit. It then loops over gridView1.GetSelectedRows with a loop variable named value, skips any handle below 0, parses the report_id cell into parsedValue, and calls copyReport(parsedValue, 1). The names hide what they are. The first is a row handle and the second is a report id, and the comments have to explain both. I'll rename them to rowHandle and reportID. That matches the other selection loops in the form, which I'm also switching from array/i to selectedRows/rowHandle, and it matches copyReport's own parameter name, reportID. I'll update the inline comment that mentions the old name too.

This is a pure rename. The negative-handle guard stays. The quirk where an unparseable id leaves reportID at 0 and still calls copyReport also stays; I'm not changing behaviour here. So the test only needs to pin down that copying the selected data rows still produces the same copyReport calls with the same ids and copy count 1.